When a cabinet whose model comes with its own door is opened with the design's open-door button, the design never hears that the door action has finished, and it does not hear it after closing either. The "开门动作执行完成" message never appears, so anything that waits on the door action's completion keeps waiting. Every open and every close should report completion exactly once, with the right open state, even when no part of the cabinet actually animates.

The door routine in FCLComm counts running animations in anCount, starting from 0. When the action is not immediate and a completion callback is given, each animation it starts adds one and each one that finishes subtracts one. The completion callback fires only when the count drops back to 0. In immediate mode the callback is invoked once at the end. If nothing with a controller gets started, for example a door part that has no door controller, the count never leaves 0 and no per-animation callback ever runs, so _CompleteCallBack is never called. Probably the same counting could also fire too early if an animation finished synchronously while others were still being started.

I'd rather not special-case "no animations started" after the loop. Instead the routine holds one count of its own from the start: anCount starts at 1 and is given back at the end. If that release brings the count to 0, nothing is running. In that case I invoke the completion callback there, and in the non-immediate case also call PopupWindowManage.Instance.OffFrameCallBack(). The frame callback was probably registered along with _UpdateCallBack and is normally removed by the last finishing animation, so it would otherwise be left behind. Immediate mode keeps its single call.

For the test, I add a "Frame with door" model (3109) to the fixture server. It is a cabinet with a 平开门 door group. The test opens the door through btnOpenDoor, closes it with togOpenDoor_full, and runs frames after each. It asserts that exactly "开门动作执行完成True" and then "开门动作执行完成False" are logged, and that no errors appear.